The game's invite feed still goes through the old Palmple SDK feed type, which no longer matches the SDK the project now uses. The Facebook invite button should post its rank-info feed through the new SDK, so invites keep working after the migration.

At the moment, GoFacebookInvite builds a list of locale keys for the invite picture, the properties title and the properties link. It then calls App.fn.SendFaceBookFeed with PalmpleSDK.PalmpleFeedType.USER and Def.FEED_TYPE.RANK_INFO, passes the dungeon record, and pops the modal. The project is moving from PalmpleSDK to NortatorSDK. Fn.SendFaceBookFeed is changing to take a NortatorFeedType. The container's SendFecebookFeed is changing to take NortatorSDK.NortatorFeedType. Once that happens, the old enum argument will not compile.

The new SDK has no direct equivalent of USER, so I have to pick a value. The other call sites, including the rank screens, card-get and the FP request, all use FEED_FACEBOOK_TO_ME. I'll use the same value here so every feed behaves the same way. The rest of the call stays as it is: the locale list, the null card, the dungeon record and App.mdm.Pop(). A test should check that pressing invite posts a RANK_INFO feed with these three locale entries and the record, and then closes the popup.